When a buffer's minimum fill (reserve) lies above its switch-on threshold, the producer never recharges it once discharge stops at the reserve. The buffer sits idle and demand stays uncovered. Charging should resume at the minimum fill as well, so the reserve no longer blocks coverage.

The hysteresis in SimulationPufferspeicher.Ladeende restarts charging only when SOC falls to Q_max times SchwelleEin. Discharge, however, stops at the minimum fill, where EntnahmeObergrenze returns 0. With a reserve of 30 % and a switch-on threshold of 10 %, the SOC never drops below 30 %, so LaedtGerade never becomes true again. If the BHKW's only sink is that buffer, the need stays open. The fix is to also set LaedtGerade when EntnahmeObergrenze() == 0. I considered clamping SchwelleEin up to the reserve instead, but tying the check to the discharge limit covers exactly the state in which the buffer can no longer deliver. Between the thresholds, the state is still held.

In the KaskadeLaden summary, the description of hysteresis has to mention the minimum fill. The BHKW test should use Schwelle_Ein 10 below Schwelle_Reserve 30 and set demand factor 1. It should assert that SOC never falls below 30 % of 23.2 kWh once reached, and that demand is fully covered from then on.